Building the Android path of MainMenu gives compiler warnings. Two places that send the app to the background with moveTaskToBack store the returned bool in a local called success, and nothing ever reads it. The warnings should go away, and going to the background should work as it does today.

In MainMenu there are two blocks that get currentActivity through AndroidJavaClass and call moveTaskToBack with true. Each puts the result into a local bool called success and never uses it. The first block is in a method that returns true no matter what, and the second method returns nothing. So the variable has no effect, and the compiler reports an unused variable. The simplest fix is to drop the assignment and keep the call. I still call it as jo.Call<bool>, because the Java method returns a boolean and the generic type has to match that signature. I could log or branch on the result, but that would change behaviour, and nothing here needs the result.

The using blocks stay as they are, so the JNI objects are still released. There is nothing to test here apart from a clean build with no warning. The same pattern probably shows up in other files, so those need a look too.